The plugin config classes contain small readability problems. Two protocol validators hold their lists in locals named `supportedDeviceTypes`, which misdescribes what the lists are. Several members build a temporary variable only to return it, and the `log_level` save goes through an explicit cast. I want these tidied so the code reads plainly, with no change to what gets validated or saved.

In the base `ValidateProtocol` the list is built from `PluginConfigFactory.SupportedProtocols`. In the converter override it is built from `SupportedConverter`. Both copy it into a local called `supportedDeviceTypes`, probably a leftover from the device config code. I'll rename each local after its source, `supportedProtocols` and `supportedConverter`, and leave the `Contains` check alone. The converter's controls getter fills a one-element array only to return it. `Validate` stores `base.Validate()` in a local just to hand it back. Both can return their expressions directly with the same result. The same pattern appears in neighbouring classes, such as the base `Validate` overloads that keep a `valid = true` local and the `Exists` ternary, so I'll tidy those too.

The only spot that could change behaviour is `Save`, where `SetModelValue("log_level", (int)LogLevel)` loses its cast. If `LogLevel` is an enum and `SetModelValue` turns its argument into a string, the stored value could change from a number to a name. That would break `Reload` or anything else that parses it back. I still need to check `SetModelValue`'s overloads and `LogLevel`'s type before dropping the cast. A test should save a config and confirm the stored `log_level` entry matches what the cast version wrote. It should also confirm that `ValidateProtocol` still accepts and rejects the same protocol strings in both classes.